Power BI checks across the codebase compare softwareType against many different spellings of the same product, such as PWRBI, POWERBI, PowerBI, PowerBIService and PBIRS. Power BI detection is therefore inconsistent between features. All these checks should recognise Power BI the same way.

In ReportViewModel, two code paths gate Power BI work on `softwareType == BISoftware.PWRBI`. One is the capture path that calls Capture_PowerBi. The other is the bookmarks path that calls Bookmarks_Powerbi. Other modules test the same idea against PowerBI, POWERBI, PowerBIService, PBIRS or PowerBi_OnPermise. A model may pass one check and fail another, so capture or bookmarks can be skipped for a Power BI model that the rest of the app treats as Power BI. I am settling on one name, POWER_BI, and the related work moves to TABLEAU and BUSINESS_OBJECTS for the other products. I prefer this to keeping aliases, because aliases would keep the ambiguity alive.

Here I only swap the comparison in both branches. The finally that clears the busy state and the skipping of other software types stay as they are. Every other reference to the old member names still needs a sweep, including XAML and serialized values, so that nothing else breaks. A test should check that a POWER_BI model reaches Capture_PowerBi and Bookmarks_Powerbi. It should also check that another software type falls through and the busy flag still clears.